Across the UI manager and several helper classes, freshly created GameObjects all sit in a local called `obj`. That name says nothing about what each object is for, whether a screen, a fade layer or a coroutine host. This makes these spawn sites harder to read and review. Each local should be named for its role, with no change in behaviour.

In the UIManager method that builds a screen view, the code instantiates the screen prefab from SCREEN_PREFAB_PATH plus the scene name. It then sets the name, parent and layer, adds the view component, and later parents each part object under that same instance. All of this goes through a local named `obj`. It stays in scope next to `partObj` inside the parts loop, so the two are easy to mix up. I will rename it `screenObject` everywhere it is used, including the parent assignment in the loop.

I will give the same treatment to the other spawn sites that use `obj`. They become `backGroundObject`, `cardManagerObject`, `fadeObject`, `hostObject` in the two battle coroutine helpers, `nativeObject` in WizardNative, and `runnerObject` in BackGroundBase. Each name describes what the object is. This is only a rename, so behaviour cannot change. The one risk is a missed use of the old name, and the compiler would catch that. No new test is needed beyond checking that the project still builds and screens still open with their parts attached.